The stage panels and task engines carry boilerplate that makes them harder to read and keep consistent. Each task engine that needs randomness declares its own private static random generator, doc and inline comments mostly restate what the code already says, serialized fields are explicitly set to null or zero, and one-line handlers are written as full method bodies. I want the panels tidied into one compact, consistent style, with all stage engines drawing on one shared random source from their common base, and no change in how any stage behaves.

Today StageEnginePanel holds the quit button, stage info, script context, start time and result, and wires the quit button in a block-bodied Awake. DogsAndMonkeysEngine, NeoCorsiBlocksEngine and WordListTaskEngine each declare their own private static readonly System.Random named random. Since they all derive from StageEnginePanel, I'll declare one protected static readonly random there and drop the copies. Every subclass must lose its own field. If one kept a private static random under the same name, it would hide the base field, and the compiler would warn about it. I'll check the engines not shown here for a copy too.

The rest is style. I'm removing the summary and inline comments that restate the code, including the notes about hiding Continue and about the running flag. The guards themselves stay: ContinuePressed still deactivates the button before advancing, and EndBreak still returns early when not running. I'm dropping the explicit = null, = 0f and = false initializers, because those are the default values anyway. Awake and SetLabel become expression-bodied methods.

One thing to watch is that private [SerializeField] fields with no initializer may bring back CS0649 "never assigned" warnings, depending on the compiler setup. That needs a look after the build. Sharing one System.Random across engines is probably fine, because stage code runs on Unity's main thread. It also avoids separate generators that were seeded close together. To test it, I'd check that the quit button still quits a stage, that button labels still update, and that each engine still randomizes its trials.